The escape-navigation test in MainMenuTests repeats the same reflection cast, fetching a GameManager GameObject field by name, three times in a row. That makes the test hard to read. The goal is a tidier test that checks exactly the same behaviour.

EscapeLeadsEachPanelToItsParent takes a panel name and its parent name. It calls DisableAllObject on the menu and activates the panel. It then sends an Escape key-up and advances a frame. Finally it asserts that the parent is active and the panel is not. Each time it reaches a panel, it writes out typeof(GameManager).GetField(name).GetValue(menu) and casts the result to GameObject. That expression appears three times and hides what the test is asserting.

I'll add a small local function inside the test that captures menu and returns the cast field. A local function keeps the helper scoped to the one test that needs it, so there's no need for a class-level helper. The behaviour stays identical. A missing field name still throws from GetValue on null, and a wrong type still fails the cast. Nothing else needs to change, and the existing test cases should pass exactly as before.